When the service API is set to the local interface, the settings page reserves and checks the URL under the https scheme. The local listener probably serves plain http, so the reservation does not match and an existing one goes undetected. Reservations should use the scheme the service actually binds.

Today the tests seed the fake NetshRunner with https reservations, for localhost:6091 and later localhost:7000. This matches how the page builds its reservation URL when ServiceAPISettingsCtrl writes settings for ServiceAPIInterfaceType.Local. The test first expects that an existing reservation for the configured port causes no dialog. It then expects netsh to refuse a duplicate for port 7000, and that refusal to be reported as exactly one shown dialog. Once the URL the page builds uses http, reservations seeded with https no longer collide. The 7000 case would then never be refused and nothing would be reported, so the seeded URLs have to use http as well.

I am changing the scheme where the URL is built, probably in the settings control or a shared helper. I am not adding a second https reservation, because binding the listener needs the exact prefix it uses. The code that removes reservations should probably use the same scheme, and that still needs a look. The tests should pin down that a matching http reservation produces no dialog and a duplicate produces exactly one.